The standoff interaction check in the AISC connection report shows the wrong numbers when the bolt is in compression. The descriptions switch correctly to the compression wording for N and Pn. The values do not follow. N prints as a negative force, and Pn still prints the bolt tension resistance instead of the compression resistance. A reader of the report cannot check the interaction ratio against the printed inputs. The compression case should show the force magnitude and the compression resistance, and the tension case should look as it does today.

In the standoff interaction block, `ctx.BoltTensionForce > 0` picks the explanation texts. Positive picks "Nt" and "Tr", and zero or negative picks "NfStandoff" and "compRes". The printed values ignore that choice. N always prints `ctx.BoltTensionForce` raw, and Pn always prints `ctx.BoltTensionResistance`. The comment above says this is deliberate: only the descriptions change. In compression that makes the report inconsistent. A line labelled as the compression resistance shows the tension resistance, and the force shows up negative with a sign that the wording already carries.

I'll make the value follow the same condition as the text. Pn takes `ctx.CompressionResistance` when the force is not positive and `ctx.BoltTensionResistance` otherwise. N prints `Math.Abs(ctx.BoltTensionForce)`, because the direction is already in the description. I keep the exact `> 0` test so that zero force still lands on the compression branch for both the text and the value, and the two can't disagree. I don't touch `InteractionTensionShearSteel`. It is computed elsewhere and probably already uses the compression resistance in compression, but I should check that the printed Pn now matches the one the ratio used. The comment also needs rewording, because its line about the printed numbers coming from the same fields either way stops being true.

A test should render the block three times: with a positive force, a negative force and zero. For a positive force, N and Pn should be unchanged. For a negative force, N should print as positive and Pn should print `CompressionResistance`. At zero, the compression text and the compression value should both appear. I should also confirm that `System` is imported so `Math.Abs` resolves.